Several problems with saving, opening and sub-annotations lose data without telling the user. A file saved under any extension other than .ant or .antx is never written as an archive and cannot be opened again. Failed writes are reported as successes. Saving a sub-annotation corrupts the parent's audio paths, drops the author, and gives the clipped first segment the wrong end. It can also throw on segments that point at videos it does not carry. Pause-based grouping treats its 10 ms threshold as samples. Opening needlessly requires write access to the file. Saves and reopens should work and report failures honestly.

Opening and both save paths only act on an extension of exactly ".ant" or ".antx". On open, any other extension skips Decompress, so ReadXml looks for an annotation.xml that was never created. On save, the ".ant" branch compresses and the ".antx" branch writes plain XML, so a third extension falls through both and never produces a file at FilePath. I make every extension except ".antx" mean the .ant archive, symmetrically in Open, Save and the second save routine. I could reject unknown extensions instead, but the archive is the richer format and treating it as the default keeps the three sites consistent. A round trip through a ".dat" name should pin this down.

Both save routines also ignore what Compress and SavePlainAnnotation return, so a failed write still reports success. I return false as soon as either fails, including inside the ANTX branches that ask about losing embedded files. Compress currently swallows its exception with catch (Exception). I have it show the message through AnnotationPro.Shared.Utils.Info, so the user learns why the save failed. The caller probably still has to keep IsModified set on a false return, and I need to check that. A UI test can make the target path a directory, then check that a dialog appears and that the annotation stays modified.

The sub-annotation builder assigns this.AudioFiles directly, so both annotations share one list of the same objects. Saving the sub-annotation rewrites those file names relative to its own folder. That silently changes the parent's paths. Deep-copying the list alone would not help, because the copied relative names would then resolve against the wrong folder. So I build new AudioFileObject instances that carry Id, Name, External and Current over, and take FileName from Utils.GetAbsolutePath(GetAnnotationFileFolder(), …). The sub-annotation's save can then relativise freely. The builder also never copies Author, which is a one-line fix.

Clipping at the range start moves Start forward but leaves Duration alone. The end is evidently derived from Start and Duration, so that shifts the segment's end later. When Start is before the range start, I shorten Duration by the same amount before moving Start. The segment that crosses the range end is already clamped through End. The sub-annotation also does not carry the parent's video files. A segment whose IdVideoFile refers to a video that is not in VideoFiles then makes the dictionary lookup throw while the data set is built. Rather than clearing ids in the copy, I make the lookup map any unknown id to a null row, the same as Guid.Empty. That also covers annotations that already hold a stale id. The test should open the saved sub-annotation and check the clipped starts and ends and a Guid.Empty video id. It should also check the absolute audio path on both sides and the author.

SplitByPauses compares the gap between consecutive segments, which is in samples, directly against pauseThreshold. That threshold is meant as 10 ms, so at real sample rates almost any gap splits a group. I convert it with pauseThreshold / 1000 * Samplerate. Callers that construct a bare Annotation now need a Samplerate set. The regression test gets 1000 Hz so its numbers keep their meaning. An editor test should add a short gap under the threshold that does not split a group.

Finally, Decompress opens the archive with File.Open and FileMode.Open, which asks for read and write access. That is more than reading needs, and it can fail on read-only files. File.OpenRead is enough.